Z-index normalization runs even when a template's components are already numbered consecutively from the minimum. With n components numbered MinimumZIndex through MinimumZIndex + n − 1 (for example 1..n), the "already normalized" check never matches. Every template, and every page's component collection, gets renumbered needlessly. Already-consistent data should be left untouched so stacking and stored indices don't churn.

Two places normalize z-indices: one for the template header's TemplateComponents and one for a page's pageTemplateComponents. Each takes the min and max ZIndex and returns early when min equals MinimumZIndex and max equals MinimumZIndex plus the count. Otherwise it renumbers consecutively from MinimumZIndex in collection order. That early-return bound is off by one. A consecutive run of n values starting at MinimumZIndex ends at MinimumZIndex + n − 1, not MinimumZIndex + n. So a properly numbered collection always falls through to renumbering. Meanwhile a collection whose max is MinimumZIndex + n, which must have a gap or a jump, is wrongly treated as normalized and skipped.

The fix is subtracting one in both conditions, and updating the comment about the "untouched" case. I'm keeping the min/max shape rather than checking each value individually. Duplicates, such as 1, 3, 3 for three components, still pass the check. That was already true of the min/max test and isn't something I'm changing here.

Tests should cover:
- a collection numbered exactly MinimumZIndex..MinimumZIndex+n−1 stays as it is;
- a collection topping out at MinimumZIndex+n gets renumbered;
- a single component at MinimumZIndex stays as it is.